When a weighing record is flagged HES 9 for a DBA update, the update is sent to the service but the row is never marked done. It is picked up and resubmitted on every run for as long as its TAR2 stays inside the four-day selection window. Updated rows also get no photo paths, because the plate/MAK photo lookup only covers HES 0. A successful update should close the row (HES 1) so it leaves the selection, and a failed one should be retried. Update submissions should carry the photos from the first send.

The selection picks up rows whose HES is 9 within the four-day TAR2 window. When dbaGuncelle returns a udhbOlcumSonucId greater than zero, the code writes a log line through MemoYaz but does not change HES. The in-memory HES stays 9 and nothing is written to the database, so the row comes back on the next run and the same update goes out again. Earlier in the loop, the block that builds resim2 and resim4 from dba_resim_konum, plk and mak is limited to m.hes == 0. An update row reaches the service without the processed photos. I am widening that condition to also cover 9. The _01res and _02res files from the original send are already on disk, and resimyok.jpg fills in for any that are missing, so an update row always has both paths.

For the fix, inside the success branch I set m.hes = 1 and call conn.Update<KNT_CIKIS>(m) before the log line. If the call fails or returns no id, HES stays 9 and the next run retries it, still limited by the TAR2 window. That retry is the right behaviour. The other branch, in another file, handles rows forced to 9 with wcf.dbaGuncelle. It has the same gap, so it gets the same change: c.hes = 1 and db.Update<KNT_CIKIS>(c). The comments in both places currently say HES is never written back, and they need rewording to describe the new behaviour.

Tests should cover the camera pass. Set a sent row to HES 9 with a changed NET, run dbDBARun again, and assert that HES becomes 1 and that the PDF still reads the weight. The normal flow should also assert HES 1 after the run, so it is clear the row is finished and not re-queued.